The category strings and repeat window on KernelRules (SuspiciousProcess, ProcessInjection, CredentialAccess, RepeatAfter) are public, so outside assemblies can bind to them. They are internal details of the detector. They should leave the public surface so they can change later without breaking callers.

KernelRules is a public sealed class. Right now it exposes three public const strings, "host.suspicious_process", "host.process_injection" and "host.credential_access", and a public static readonly RepeatAfter of thirty minutes. MaxRemembered next to them is already private. A public const is also a trap: its value gets baked into any assembly that compiles against it, so renaming a category later would quietly leave stale copies in consumers. DecoyFiles has the same pattern, and I am narrowing it the same way so the detectors stay consistent.

I am choosing internal over private because code elsewhere in the core assembly probably uses these names, for example to route or label findings. Internal keeps that working. Before this goes in I still need to check whether tests or other assemblies reference KernelRules.SuspiciousProcess or RepeatAfter. If a test project does, it will need InternalsVisibleTo, or it should assert on the literal category strings instead. The literal strings are what a test should pin down anyway, because emitted findings still carry them.